The group tab control is in a broken state. It calls helpers it does not define: the one that finds the group behind the focused tree node, the one that rebuilds the group tree, and the ones behind node selection and drops onto the tree. It also reads a property the input dialog does not offer by that name. The "make private" and "make public" prompts ignore a No answer and change the group's access anyway. Switching panels only stops tracking the current group. We want the tab to build, to honour No, and to reload the tree after a panel change.

Today the constructor wires ApplicationStateSet and ActivePanelChanged to the same handler, OutlookDropTabGroups__LeaveAllTabs. That handler detaches the current-group handlers that actApplication__ApplicationStateCleared attached. A panel switch therefore only drops tracking. Nothing reloads the tree for the new panel. I want ActivePanelChanged to go to actApplication__ApplicationStateSet instead, so a panel change reloads the tree. ApplicationStateSet keeps the detach handler. I will update the constructor comment and the summary on LeaveAllTabs so they describe one event each. I still need to confirm that actApplication__ApplicationStateSet fits the ActivePanelChange delegate.

The menu handlers already call getCurrentGroup with a format string from resource 322, but the file has no such method. I will add it as a thin wrapper. GetNodeGroup reads the node through GetGuidInfoFromNode. It returns null for a missing node or for the summary row, whose ID is Guid.Empty. Otherwise it looks the group up with ActFramework.Groups.GetGroup. getCurrentGroup applies GetNodeGroup to focusedNode and writes the formatted action to the plugin logger only when it finds a group. Node selection and tree drops use the same helper, so all three agree about what the summary row means.

RebuildOutLookAlready rebuilds the tree. It resets the groups table and adds one row per group with the name, the ID, and the parent ID, or Guid.Empty for a top-level group. A top-level group then hangs under the summary row. It accepts the changes and sets KeyFieldName, ParentFieldName and DataSource on groupTree. Keying on the group ID keeps FindNodeByKeyID working. The company control builds its tree the same way.

For node selection I give RebuildMaketable an optional group. With no argument it still uses ApplicationState.CurrentGroup, so existing callers behave as before. currGroupChanged passes the node's group and does nothing for the summary row, so the grid keeps what it shows. Drops on the tree are handled by tree__DragDrop. It acts only when dragType is Outlook, finds the node under the drop point with CalcHitInfo, and hands that node's group to DropOutlookItems. A drop on the summary row or on empty space passes null, and I need to check that DropOutlookItems copes with a null group. AttachFileToGroup creates one custom entity under the group through subEntityManager. It sets the path, the file name and DateTime.Now in the fields behind resources 30, 28 and 34, which RebuildMaketable reads back, and then calls Update.

The confirmation bug is simple. Both prompts show MessageBoxButtons.YesNo but compare the answer with DialogResult.Cancel, which a Yes/No box never returns. A No answer therefore falls through and changes AccessType. Comparing with DialogResult.No fixes both handlers. The name prompt reads InputText. I will switch it to EnteredText, and I should confirm that is the property InputDialog exposes.

Tests should check these points. Answering No leaves AccessType unchanged, and answering Yes changes it. GetNodeGroup returns null for the summary row and for a null node. Selecting a group node fills the grid with that group's items, not the current group's. Dropping Outlook items on a node records the attachment under that node's group, while other drag types are ignored. A panel change rebuilds the tree without stopping the current-group tracking that ApplicationStateSet still controls.